The perch code spells out its ZDO keys for tier, name and draft as inline strings. It also hard-codes the longest landing lead and the note length limit as bare numbers. The same values are defined elsewhere in the mod. If one copy changes and the others do not, perches could silently lose saved tiers, names or drafts, or disagree with other code on timing and note length. I want the perch to use the single shared definitions for these keys and limits. Behaviour and existing saved data must stay exactly as they are today.

The perch reads and writes its tier with the literal "ravenpost_tier" in both `TierIndex` and the upgrade path. It uses "ravenpost_name" in `GetText` and `SetText`, and "ravenpost_draft" in the `Draft` property. Draft text is truncated with a literal 200. The landing lead calculation returns 6f when `SentAt` is not positive, and otherwise clamps half the flight time between 1.5f and 6f. None of these literals are tied to the classes that own the concepts: `PerchTiers` for tiers, `PostOffice` for names (it already has `GetName`), `RavenMail` for notes, and `RavenFlight` for landing timing.

I'll point every use at the owning class: `PerchTiers.TierKey`, `PostOffice.NameKey`, `RavenMail.DraftKey`, `RavenMail.MaxNoteLength` and `RavenFlight.LandingSeconds`. Nothing else needs editing alongside this, so I expect those members already exist. I still need to confirm that each one holds exactly the value it replaces. I could add a small block of private constants at the top of this class instead, but that only adds one more copy next to the owners'. It fixes nothing about drift between files.

The risk is all in the values. If any key string differs even slightly, tiers, names and drafts already stored on saved worlds stop being found. Perches would fall back to tier 0, default names and empty drafts, and clients on mixed versions would disagree. If `LandingSeconds` is not 6, both the no-send-time fallback and the upper clamp shift. The lower bound of 1.5f stays a literal. The comments still say "capped at 6 s" and "capped at 200 characters", so I should check those still read true against the shared values.

A test should write a ZDO with the old literal keys and confirm that `TierIndex`, `GetText` and `Draft` read them back unchanged. It should check that a draft longer than the limit is trimmed and then cut to exactly `RavenMail.MaxNoteLength`. For the lead time, it should cover a `SentAt` of zero or less returning `LandingSeconds`, a 2 s flight raised to 1.5, a 10 s flight giving 5, and a long flight capped at `LandingSeconds`.